Each entity file, including the one for TinTucBinhLuan, carries its own comparer class. It only wraps the generic property comparer by column name, and DiaBan, LienHe, VaiTro, DonViTinh, NgheNghiep and others repeat it. These wrappers add boilerplate and a misleading equality contract. The entity files should drop them, and sorting an entity by one column should still be possible through the shared property-based comparison.

TinTucBinhLuanComparer implements IComparer<TinTucBinhLuan> and holds a TinTucBinhLuanColumn. Its Compare builds a new EntityPropertyComparer from whichComparison.ToString() on every call and delegates to it, so the class adds nothing beyond a typed column name. It also has Equals and GetHashCode methods, but the class declares only IComparer, not IEqualityComparer. Its Equals is column-based, while GetHashCode returns the whole entity's hash code. Anyone who used the two together as an equality pair would get inconsistent results. The parameterless constructor leaves the column at the enum's default value, which is easy to miss. The same class is copied almost word for word into every entity file. Rather than fix the equality pair and the per-call allocation in each copy, I'm removing the whole TinTucBinhLuanComparer region and its siblings, and leaving the Key region and the rest of the file untouched.

Before deleting, I need to search the solution for any uses of TinTucBinhLuanComparer, its WhichComparison property, or the column-taking constructor. Data-access or UI sorting code probably uses these comparers. Those callers should construct EntityPropertyComparer with the column name directly, which is exactly what the wrapper did. The test that matters is that the solution builds with no remaining references to the removed types. A test should also pin down that sorting a list of TinTucBinhLuan by a chosen column through EntityPropertyComparer gives the same order as before.